The LoginV2 view model files carry using directives for namespaces they no longer reference. This clutters each file's imports and hides which dependencies are really used. Remove the stale imports so the headers list only what the code needs. Behaviour must not change.

This view model imports Drarinia.Client.Common.DI, Drarinia.Client.EntityModels.Download, Drarinia.Client.Service.WcfService.Service, Drarinia.Client.Service.WinForm and Drarinia.Client.Service.WinForm.Helper. The body probably uses none of them, so I can drop them. The catch is that some removed namespace might be the one that currently resolves a type the code refers to as StaticService. One sibling view model already settles this with a `using StaticService = Drarinia.Client.Service.StaticService;` alias, so I'll add the same alias here. That keeps the name pointing unambiguously at the service namespace whatever else stays imported. I could instead write the name fully qualified at each use, but the alias is shorter and matches the neighbouring files.

Next I'll check that each removed namespace has no extension methods or XAML-facing types this file depends on. Dropping an import that only supplies extension methods would break the build silently in spirit but loudly at compile time. I'll grep for members from each namespace before deleting it. The other LoginV2 files are getting the same cleanup. No behavioural test applies. The check is that the solution still compiles with no new warnings and that the login window still opens and logs in as before.